Looking up IPC/IOWA level info crashes when the matching classification row lacks the description, average economic years or survival-curve-type column. Reading spreadsheet rows also puts values in the wrong columns when a row has blank cells. Missing fields should come back empty, and cells should land in their real columns.

The lookup finds the row whose "国际分类" equals searchKey. It then indexes row["国际分类描述"], row["平均经济年限"] and row["生存曲线类型"] directly. Rows are dictionaries, so if the sheet has no such column, or the row was built without that key, the indexer throws instead of just returning less info. I'll read each field with TryGetValue into a local string, falling back to "". The curve type is read once and used both for the empty check and for building "IOWA-" + type. A test should cover a row missing each of the three keys and expect empty strings with no exception. It should also check that an empty curve type gives an empty ipaLevel.

In the sheet reader, the foreach over the ICell items in a row probably only visits cells that actually exist. Blank cells get skipped, so a counter j that just moves forward falls out of step with the real column. Setting j = cell.ColumnIndex - startCol for each cell ties it to the true position. The existing j > colCount break then works on real columns. I still need to check whether j is incremented elsewhere in the loop so it stays consistent. A test should read a row with a gap and check where the values land.